In the one-team layout, the menu hides and recenters items by bare numeric IDs: 4, 2, 3 and 1. Readers can't tell which item is which, and the code is fragile if the menu's item IDs change. Items should be referred to by meaningful names, as ARROW_1 and ARROW_2 already are, with behavior unchanged.

When OneTeamOnly is set, this block hides items 4 and 2. It computes offsetNeeded as 0.5 minus item 3's X position and snaps items 3 and 1 to X = 0.5. Finally it shifts ARROW_1 and ARROW_2 by that offset. Only the arrows have named IDs. From how they're used, 4 and 2 are the visitor picture and label and 3 and 1 are the home picture and label. I'll name them VISITOR_PIC, VISITOR_LABEL, HOME_PIC and HOME_LABEL, matching the named-ID approach the neighbouring menus are adopting (ARROWS, SKILL_EDIT_START, ROUND_1_START).

This is a pure rename, so the constants must keep the exact values 4, 2, 3 and 1. Otherwise the wrong items get hidden or moved. I still need to check where these items are created, so the same names replace any literals there. A test should confirm that in one-team mode the visitor items are hidden, the home items sit at X = 0.5, and the arrows shift by the same offset as before.